When no asset has a fill-and-key id yet, pairing the first fill and key clips fails quietly: both clips get a NULL FillAndKeyID instead of a real id, so the very first pair on a fresh database is never linked. This should work the same as later pairs, with the first pair getting id 1. The same id calculation appears in two places, and both need the fix. Separately, one method in this file can end without reporting failure when its main condition is not met. It should return NOT_OK with false in that case.

Both UpdateAssetFillAndKey and the second pairing method compute the new pair id with a query that takes MAX(FillAndKeyID) + 1 over assets whose FillAndKeyID is not null. If no such rows exist, MAX returns NULL, NULL + 1 is still NULL, and the UPDATE writes NULL into FillAndKeyID for every asset with the given FillAndKeyGuid. The comment above the first query even describes this as the current behaviour. I want the missing maximum to count as 0, so the first pair gets 1 while a maximum of 7 still gives 8. Wrapping MAX in ISNULL(..., 0) inside the same SQL is the smallest fix. It keeps the calculation and the update in one batch rather than moving it into C# with a separate round trip, and it matches the T-SQL dialect these statements already use. COALESCE would work equally well. Both query strings must change the same way, and the comment on the first one has to describe the new result. The FillAndKeyPos updates and the extra fill/key parameters passed to the second statement stay as they are.

Further down, near line 522, there is a nested if where only the inner branch sets NOT_OK. The outer branch has no else, so when its condition is false, retVal keeps whatever it held before. That is probably a default or success value, so callers cannot tell that nothing happened. I'll add an else that sets retVal to NOT_OK with false, which matches the inner failure path. The catch handling stays the same.

Tests should cover three cases. With an empty table, or no non-null FillAndKeyID, both clips of the pair get id 1, with fill at position 1 and key at 0. With a maximum of 7, the new pair gets 8. And the method near line 522 returns NOT_OK and false when its outer condition fails.